The grid queries on the world manager issue more physics overlap queries than they need to. Checking whether a cell is empty or walkable makes two separate box overlaps of the same cell, one for the floor layer and one for the obstacle layer. These checks run often, during pathing and movement and also in edit mode. The duplicate query is wasted work. I want each grid check to query a cell's colliders once, covering both layers. The answers the public methods give for floor, empty, walkable, falling floor and destructible cells must not change.

Right now every public check goes through a private Find that takes a grid location and a layer. It runs Physics.OverlapBox at the cell's position with half extents of 0.4 by 2.0 by 0.4 and a mask of only that layer, then returns the first hit or null. IsGridLocationEmpty and IsGridLocationWalkable each call Find twice for the same cell, once with floorLayer and once with obstacleLayer. So they pay for two overlap queries where one would give the same information.

I'll split the work into two steps. A helper gathers all colliders at the cell in one OverlapBox, using a combined mask of the floor and obstacle bits. A static Find then takes that array and picks the first collider whose gameObject.layer matches, using Array.Find. That needs a using System. Walkable fetches the array once and checks it for both layers. Empty becomes a length check on the array: with the mask limited to the two layers, zero hits means neither a floor nor an obstacle is there, which is exactly the old pair of null checks. The single-layer checks (floor, falling floor, destructible) still cost one query. Their result is the same collider type, just picked out of a shared array instead of a masked query. The class summary should be reworded to say there is one query per cell over the floor and obstacle layers.

One alternative is to cache results per cell. That would need invalidation whenever rocks get destroyed or floors fall, which is more risk than this change justifies. Another is to keep the old per-layer Find and add a combined variant beside it, but that leaves two overlapping ways to query a cell.

Edge cases: I need to check that Find filters on the object's exact layer, matching what the old mask filtered on. In Array.Find, the lambda's parameter name collider must not clash with anything in scope. When several floor colliders overlap a cell, which one gets returned depends on the ordering OverlapBox gives. Before, it was the first hit of a single-layer query. Now it is the first hit of that layer within the combined result. This should probably be equivalent, but it's worth a glance for falling floors. Tests should pin down empty, floor-only, obstacle-only, floor-plus-obstacle and rock cells, and check that the walkable, empty and destructible answers match the old ones in each case.